The click handling and sound-toggle code in Button and GameController has needless clutter. Each click builds an empty Ray and then overwrites it right away with the camera's ray. The sound on/off branches copy the value 400 into a throwaway local before assigning it. We want the same behaviour written more plainly in both classes, so the input and toggle paths are easier to read and keep consistent.

On a left-mouse press, Button.Update currently constructs `new Ray()` and then reassigns `ray` from `Camera.main.ScreenPointToRay(Input.mousePosition)` before the `Physics.Raycast` with a distance of 10000. The initial construction does nothing, so I'll initialise `ray` directly from `ScreenPointToRay`. In both sound branches a local `temp_sound = 400` exists only to set `temp_positionB.x`. I'll assign 400 directly and drop the local. I'm not introducing a named constant. The value is used in only these few spots, and the goal is to trim noise, not to restructure.

GameController has the same pattern in its sound setup and in its click handler, so I'll apply the identical cleanup there to keep the two classes matching. The raycast logic, the hit-name checks, the order of position writes and the `GameController.sound` updates all stay as they are. The risk is low. The one thing to check is that no later code in those scopes read `temp_sound`. A quick play test should confirm that toggling sound still moves the off/on buttons to x = 400 and that clicks still register hits.